Gathering from a resource event on the map still finishes when the player ship's storage cannot take the item. A charge is spent, and the gathered resource is probably lost. Gathering should stop, with a message to the player, when the ship cannot hold the result.

Each frame while interacting, ResourceGatherEvent adds Time.deltaTime to lastInteract and updates the button progress. Once lastInteract reaches GATHER_TIME, it decrements charge, resets lastInteract and then gives the resource to the player ship. Nothing checks first whether mainShipContainer has room. I still need to look at whether a failed add silently drops the item. Either way, the charge is spent for nothing. The fix is to check at the moment of completion, before charge is decremented. I use CanAddItem with res_key, a count of 1, and ResourceLoader.GetMaxStackSize(res_key). If that fails, I show a toast with the translated key "cant_gather_ship_storage_full", set interacting to false and return.

MODULE_REPAIR_RESOUCE is skipped because it probably goes toward repairing modules rather than into the container. Checking only at completion, and not when gathering starts, keeps the change small. Storage could also fill up during the gather. The translation key needs an entry. A test should confirm that a full container leaves charge unchanged and stops the interaction, and that the repair resource still gathers even when storage is full.